Reading an organization's luminometers fails when the data store is SQLite. The projection, with its per-device sync look-up matched by serial number and organization, needs an APPLY join that SQLite does not support. The device list should load on SQLite and return the same fields and defaults as before.

Today the query filters LuminometerMaster by organizationId and builds each LuminometerViewModel in one database query. The sync details are nested look-ups matched by serial number and organization, not by LuminometerId. The provider turns such a correlated sub-select into an APPLY join, and SQLite has none, so the query cannot run there. Rewriting the sync look-up as a plain join would mean redoing the "latest row, else null" logic and the empty SyncBy default by hand. The smaller fix is to keep the organization filter in SQL, call AsEnumerable, and run the same projection in memory. Each sync look-up then becomes its own query per device. That costs N+1 round trips but leaves the existing semantics as they are.

The comment saying the projection is one database query has to change. The same pattern appears in the sibling device-detail, single-device, user, test-method and audit-log reads, so they change the same way. A test on SQLite should cover a device with sync rows and one with none. It should check that LastSyncTime and SyncMode are null, SyncBy is empty, and only this organization's devices come back.